When several weapons with a weapon SFX component are in the scene, a weapon's drag-attack trail effect can attach to another weapon's trail dummy, or to any object anywhere in the scene that has the tag. Each weapon should attach its trail only to the tagged dummy inside its own hierarchy.

Right now the code chooses "trail_dummy" or "mixed_trail_dummy" depending on bMixed and then calls GameObject.FindGameObjectWithTag. That returns some object with the tag from the whole scene, not one that belongs to this weapon. Once two weapons are loaded, the instantiated objDragAtk can be parented under the other weapon's dummy. I want the lookup limited to this MonoBehaviour's hierarchy. I'll add a private helper that walks GetComponentsInChildren<Transform>(true), passing true so inactive children count, and returns the first one whose CompareTag matches. Otherwise it returns null, which keeps the existing "nothing is attached" behavior. I use CompareTag rather than comparing .tag strings directly.

One edge case: the search includes the root transform, so a tagged weapon root would match itself. A test should put two weapons in one scene and check that each trail is parented under that weapon's own dummy. It should also check that a weapon with no tagged child gets no trail. Other scripts that call FindGameObjectWithTag with these tags probably need the same fix, so I still need to check them.